In the ad settings window, a French or German user sees and edits the English badge, description and button text, and on save those edits overwrite the English values. The French and German ad text can never be edited here. Also, if writing the ad config file fails, nothing tells the user: the window closes as if the save worked, and the changes quietly vanish on the next start. The window should load and save the fields for the current language, French and German included, and say clearly when the file could not be written.

Right now the window picks between two sets of fields. For the badge, description and button text boxes it loads `config.badge_ar`, `desc_ar` and `button_ar` when `lang == "ar"`, and the `_en` fields otherwise. The save handler branches the same way. So with `lang` set to "fr" or "de", the boxes show the English text, and the trimmed input is written back into the English fields. A French user who translates the badge is really replacing the English badge for everyone.

The fix is to extend both branches in the same order: ar, then fr, then de, then en as the fallback. For loading, I'll chain conditional expressions inside each `CreateTextBox` call so the setup code keeps its one-line-per-field shape. For saving, I'll add `else if` blocks for fr and de before the final else. The config object probably already has `badge_fr`, `desc_fr`, `button_fr` and the `_de` set, since other parts of the app would need them to show the ad. I still need to check that those members exist and that the serialiser writes them. Any language other than the four still falls back to English, and the comment should say so.

The second problem is the bare `catch { }` around the serialise-and-`WriteAllText` of "ads_config.json". A disk or permission failure is swallowed, `onSaved` runs, and the window closes. The user gets no sign of failure. I'll catch `Exception ex` and show a `MessageBox` with the message in Arabic or English, captioned "Easy Download", with an error icon.

I'm deliberately keeping the rest of the flow as it is. After the message, `onSaved` still runs and the window still closes. The in-memory config has already been updated, so the edits apply for the rest of the session. They just aren't saved to disk. Keeping the window open for a retry is a possible alternative, but that would change how callers relying on `onSaved` behave. Reporting the failure is the part that was missing. The comment that explains why the callback always runs needs updating to match. The labels stay Arabic or English only, so fr/de users see English labels. Localising them is a separate job.

Tests should cover three things. First, with `lang` "fr" or "de", the boxes show that language's stored values. Second, saving changes only that language's fields and leaves `_en` and `_ar` unchanged. Third, an unknown language still reads and writes the `_en` fields. If the write can be made to fail, for example with a read-only file, the error should be reported and `onSaved` should still be called once.